The end-of-frame combat report only prints when a unit's group attack target changes. Now that the test level's units are getting passive and triggered abilities, that report shows nothing of what those abilities do. I want it to also print a unit's fighting stats whenever they change: armour, vision, max AP, attacks, main-attack damage and bonus, immobilised or exiled state, and ability list. It should also print each ability as it fires, with the unit that used it. Without this there is no way to see in play that an ability's effect actually lands.

Right now Report finds the LifeformManager, walks allEntities, skips any entity that is null or has no MainAttack, and compares MainAttack.GroupAttackTarget against what lastMarks remembers. It only prints the entity when the target has changed. Nothing about stats or ability activations is reported. That worked while group attack was the only mechanic. The new abilities, though, work by changing stats, like the Keen Eyes passive that adds to vision range for good, or by firing on triggers. The report can't see either of those.

For stats, I build one summary string per entity and keep it in a second dictionary, lastStats. I print only when the string differs from the last one, so the output stays quiet unless something changes. That is simpler than tracking each stat on its own. The string includes the ability names, so gaining or losing an ability also shows up. Damage is only included when MainAttack exists, and the bonus only when it isn't zero. The skip test moves from "no MainAttack" to "no ability instances yet". Without that, a unit that hasn't started would log a half-built summary, and the unit would then print again as soon as it starts. The MainAttack check still guards the group-target part that follows.

For activations, I subscribe to the GlobalEventsManager's onAbilityActivate. Report runs every frame, so I keep a reference to the manager I already subscribed to. That way I add the listener only once per manager, and add it again only if the scene brings in a new manager. A test should check that a stat line prints once at start and again after a stat change. It should also check that one activation gives exactly one ability line.